FarmGroupDataProvider and its FarmGroup cache live per session, while related providers use Session, Singleton or Agent scope. All these providers should share one application-wide lifetime, so cached farm groups are loaded once and seen the same way by every caller.

Today FarmGroupDataProvider registers its Description and _farmGroupCacheDescription with ObjectScope.Session, so each session builds its own provider and its own FarmGroup cache. I am moving the related providers (Farm, Batch, Breed, Partnership, Localization, SowsGroupBreeder) to ObjectScope.Application, and this one has to follow. The provider and its cache must change together. If the provider were application-wide and its cache stayed per session, or the other way round, the lifetimes would not line up. I also drop the usings for Lanlavik.Core.Client and Lanlavik.Porc.Core.Entities.Common, which this file probably no longer needs.

The main risk is that anything that used to be isolated per session becomes shared. Any code in this provider that reads session-specific state, such as a current farm or user, still needs a look. I should also check whether the cache content stays correct across callers. A test should confirm that two sessions resolve the same provider instance and the same FarmGroup cache, and that the project still builds without those usings.